After a level is won on the adventure map, the mist gift popup does not show the fixed reward of the stage the player just cleared. It should show that stage's reward, so players see what their win actually earned rather than a reward from the wrong level.

SetFixGiftForMist returns early unless m_IsMistFixGifCanShow is set. It then looks up the GiftData for m_LastUnlockLevel and passes it to m_AdventureMistGiftContainer.SetFix. m_LastUnlockLevel is the level that was newly unlocked, meaning the next one to play, so the popup gets the reward of the wrong level. The reward the player earned belongs to the level just cleared, which here should be m_CurLevel. The fix is to look up the gift by m_CurLevel and keep the flag guard as it is. I also correct the summary comment so it says "cleared" instead of "unlocked". Switching the lookup is better than deriving the previous level from m_LastUnlockLevel, because that would depend on level ordering.

The redundant assignment of true to m_IsMistFixGifCanShow after the guard stays as is, and so does the guard itself. m_LastUnlockLevel is static and lives for the whole process, so tests reset it to Level.None. A test should win Glass_L1 and check that the mist popup shows Glass_L1's fixed reward and not Glass_L2's.